Many client report and page source files carry `using` directives for namespaces they never reference. These include Carpa.Activity, Carpa.Data, XiWa controls, Silverlight utility and automation namespaces. They clutter the files, slow down reading and compilation, and hide the real dependencies. The unused imports should go, and behaviour should stay exactly the same.

This file pulls in a long list of namespaces at the top. Several of them appear to go unused in the body. The candidates are Carpa.Activity, Carpa.Services, Carpa.Data and Carpa.Data.Schema, CarpaClientScheme.Form.Report, CarpaClientScheme.Action.Report, CarpaServer.Report.Scheme, Galbenia.Windows.Controls.XiWa, System.Runtime.InteropServices.Automation, Galbenia.Windows.BaseInfo and Galbenia.Windows.Controls.Extensions. The same pattern runs through many report, account, stat and AC pages, so I'm cleaning them together. I'm not doing a wider refactor. Deleting only directives keeps the change mechanical and easy to review.

The risk is extension methods and type-name resolution. Dropping Galbenia.Windows.Controls.Extensions could silently unbind an extension call, or it could change which overload wins. Dropping a namespace could also remove an ambiguity or shift which type a bare name binds to. I'll rely on the compiler and an IDE "unused usings" analysis for each file. There is little to test beyond that: the solution must still build with no new warnings, and the affected report pages should open and behave as before.